When a request is blocked because an earlier one of the same kind is still waiting for its answer, nothing shows it, and a button that does nothing is hard to debug. Callers should be able to ask for a log line naming the packet that is still pending. Existing callers should behave exactly as they do now.

Right now IsSendPacket looks up the packet ID in m_dicSendPacketTime. It returns false when there is no entry, and otherwise returns whether Time.realtimeSinceStartup is still below the stored deadline. When that check blocks a resend, nothing records which packet did it. I am adding an optional boolean parameter that defaults to false, so every current call site compiles unchanged and stays silent. When the caller passes true and the packet is still waiting, the method logs through Debug.Log with the packet ID before returning. An overload or a separate logging wrapper would also work, but a defaulted argument keeps the lookup in one place and lets each caller opt in.

The log fires only in the waiting case. A missing entry or an expired deadline returns false and logs nothing, even when logging is asked for. The return value stays exactly what it is today. The call sites that want the message probably need updating in other files to pass true. A test should check that the result is the same with and without the flag, that a log appears only when the flag is set and the deadline has not passed, and that an unknown packet never logs.